Pressing the mouse on the menu strip of file buttons in the data index panel, even on an empty spot, triggers the press/release handling meant for individual buttons. This can misbehave or fail because the strip itself is not a menu item. Only the individual entries should react.

In the designer setup, pnlDatIndex_msDateiButtons, the MenuStrip itself, has msButtons_Button_MouseDown and msButtons_Button_MouseUp attached. Those handlers are named for buttons and probably treat sender as a ToolStripMenuItem. When they fire from the strip, sender is the MenuStrip, so a cast either fails or the pressed/released visual logic runs against the wrong object. Clicks on an item may also trigger the handler twice, once from the item and once from the strip. That still needs checking.

The simplest correct fix is to drop both subscriptions on the strip and leave a German comment explaining why, so nobody adds them back. I am not making the handlers tolerate a non-item sender, because that would hide the wrong wiring. I still need to check that the entries, such as pnlDatIndex_tsiDatExport, carry these handlers themselves. Otherwise button feedback disappears. A test should click an empty area of the strip and confirm nothing happens, then click an entry and confirm the press and release behavior still works.